The per-slot equipment array on GDTank is called `geu`. That name says nothing about what the array holds, and the rest of the code refers to the same slots as `soubi` (`soubi[5+i]`, `GetSoubi`). Readers have to work out from usage that `geu[i]` is the item fitted in slot i. We want the array to have a name that says it holds the equipped parts. All callers should use that name, and no behaviour should change.

In this file, `_KIGEN_KILO_setup` and the code around it read `t.geu[shiam].no` to decide whether a slot is filled and which item it holds. They also read `t.geu[4]` to check the engine item ranges 183–192 and 194–202 and to call `CalcEnginePower()`. Slots 5 through 10 are scanned for item 729, and its `kaizo_lv` feeds into the total. All of these index the same array of equipped `_ST_ITEM` entries. One caller in the garage UI even has to explain in a comment that geu index 5+i is hole i, matching soubi[5+i]. That is the clarity problem.

I'm renaming the field to `soubi_parts` so it matches the existing `soubi` vocabulary. A rename is a better fit than an accessor such as `GetSoubi(i)` at every site. The callers use `.no`, `.kaizo_lv`, `.DummyByte`, `.para3` and `.CalcEnginePower()` directly on the array elements, so a plain field rename keeps every expression the same shape and makes the edit purely mechanical. The indices, comparisons and arithmetic (the `* 80 / 100` and `* 35 / 100` bonuses, `1000 + kaizo_lv * 100`) stay exactly as they are.

Every reference has to move at the same time, or the build breaks. That includes the battle code in mm4, BattleTank, ScpMsg, TankSoubi, the garage UI classes, and probably other files. The declaration on GDTank needs a look too. Comments that mention `geu` should be reworded. A regression check should confirm that engine bonuses, the 729 total, and chassis-type lookups give the same results as before for a fixed tank.